Two server tests, FilesChangedTogetherEachArriveWhole and FilesReachingTheServerJustBeforeLoginArriveWhole, each build the same scenario inline. They make a source folder with jelentes.txt and a.txt, make a target folder, write accept.sav with an exact GEPA rule for each file, and start computer A watching both. The two copies already differ slightly in how they build the target paths. Any fix to the setup has to be made twice and may drift further. The tests should share one setup for this scenario, and each test should keep exactly the behaviour it has now.

Both tests repeat the same setup. They create a source and a target folder, build the watched paths for jelentes.txt and a.txt, and build matching target paths. They write accept.sav in ProgramFolder as one "watched|GEPA|target|" record per file pair, then assign computerA from StartComputerA(watched). The first test builds targets from a local names array. The second builds them from Path.GetFileName of each watched path. Both produce the same file names under the target folder, so the output is identical and only the wording has drifted. That kind of drift is the reason to pull the setup into one place before a third test copies it.

I'll add a private helper next to the existing StartComputerA and ChangeUntilServed helpers. It does the folder creation, writes accept.sav and starts computer A. Each test still needs both arrays afterwards: watched goes to ChangeUntilServed and the later checks, and targets is what the assertions read. I could return a tuple or a small class. ByRef parameters are simpler, though, and they let each test keep its local names watched and targets, so the test bodies stay untouched. The helper sets the computerA field directly, the same way the tests do now, so whatever cleanup the class runs on computerA should keep working. That still needs a quick look. For the paths I'll use the GetFileName form from the second test.

The first test also uses names later on, probably in its assertions or log messages. The helper won't hand names back. The test will rebuild it from watched with Path.GetFileName, which gives back jelentes.txt and a.txt in the same order. The order matters: watched(0) has to stay jelentes.txt, because the test changes that file alone first so that A is watching both before B logs in. The helper keeps the array order fixed, so that still holds. Under VB, ByRef arrays need to be declared before the call, and setting them to Nothing first avoids the compiler warning about passing an unassigned variable by reference. That is a little wordy but clear.

There is no new behaviour to test. The two existing facts are the check. They should still pass unchanged, with B receiving whole copies of both files at the exact targets. Any failure would point at a difference in the accept.sav text or in path ordering.